The ball possession percentages in StatisticInfo are broken in two cases. If no possession has been recorded yet, the home and guest percentages come out as garbage, because the calculation divides by zero. When statistics are added or subtracted, for example to combine halves or to get the stats for a time window, the possession counts are dropped, so the result always shows no possession. Possession should read 0 when nothing is recorded and should carry through addition and subtraction like every other statistic.

The home and guest possession properties both compute BallPossessionInFrameHome or BallPossessionInFrameGuest divided by the sum of the two, times 100, and pass that to Mathf.RoundToInt. When both counts are 0 the division gives NaN, and the comment already admits RoundToInt does not turn that into a valid percentage. That is the state of any fresh StatisticInfo. I'll check the sum first and return 0 when it is zero. That keeps the display sane without inventing a 50/50 split, and the 300/200 → 60/40 example still holds. I'll update the comment to match. The same guard goes in both getters so they never disagree.

The second issue is in operator + and operator -. They build tmp field by field, covering things like CornerKickHome and CornerKickGuest, but never copy the possession frame counts. The doc comment on + even says possession stays 0. Any combined or differenced StatisticInfo therefore reports no possession, and with the new guard it reads a flat 0. I'll add the two possession fields to both operators next to the corner kicks and update the summary comment. Deriving the percentages from summed frame counts is correct. Averaging two percentages would weight periods of different length wrongly.

Subtraction can in principle give negative counts, or a sum of zero with nonzero parts. The zero-sum guard covers the second case. Negative inputs are a caller error, just as they would be for the other fields.

Tests should check three things. Both percentages are 0 when both counts are 0. 300/200 gives 60 and 40. Adding two instances sums the frame counts, and subtracting one from their sum gives back the other.